The Bliss2 schema is still built on GraphQL's old IDependencyResolver abstraction, and it needs a FuncDependencyResolver adapter registered in the container. The schema should resolve its graph types straight from the standard .NET service provider, so the app head and new integration tests can build it from a plain ServiceCollection.

Right now Bliss2Schema takes an IDependencyResolver, hands it to the GraphQL base Schema, and pulls Bliss2Query and Bliss2Mutation out with Resolve<T>. The DI setup in AddGraphQLPartsQuery bridges the two worlds with a singleton FuncDependencyResolver wrapping GetRequiredService. The GraphQL library we are moving to probably takes an IServiceProvider in the Schema base constructor, so the adapter has to go. I'll switch the constructor parameter to IServiceProvider and use GetRequiredService for both roots, which keeps the current fail-fast behaviour when a root isn't registered. Writing a new adapter type instead would only keep dead indirection alive.

Once the IDependencyResolver registration is gone, I'll update the comment in the registration extension so it says the schema, not a resolver, looks up graph types. Other places that still resolve IDependencyResolver need a look. A test should build the services the way the app head does and check that the schema resolves with both Query and Mutation set.